The advanced-options panel of the migration wizard shows resource names instead of words. Its rows' captions (the ones taken from the resources and the ones from the panel's designer resources) show internal keys, for example names starting with "er" or "Schema_UI_", where they should read "Statement delimiter" or "Ignore lock size". A choice row, such as the routine external name option, shows a key as its value instead of "Do not compare or script". The panel should read as plain text, as the reports and grids elsewhere now do. Users can't tell what an option does from a resource key.

The advanced-options panel (AdvanceOptions) holds a VGridControl whose rows are built partly in the designer and partly from resources. At runtime some captions and choice values come through as resource names rather than looked-up texts. Row names like erIgnoreRoutineExternalName, or keys prefixed Schema_UI_, show up as captions, and a choice row shows its value's key. The same problem shows up in other places (report types shown as SQLObject_DB2Table, statuses in the report grid), so this is probably one general failure to resolve names into text, not a bug in one panel. Whatever fix goes in for the panel's caption and value resolution still needs a look at how its rows get their text from both sources.

Fixing the text at each row would be brittle. I'd rather pin the behaviour down at the level a user sees: every row in the grid, nested child rows included, must read as words. The grid rows form a tree, so checking only the top level would miss category children.

The test sets up the panel as the wizard does. It has a root manager with one server, CNSParameters with a temporary user folder, default CNSPLSettings loaded, and LoadUISettings called. The panel is shown on a real form so designer resources apply. It finds the single VGridControl by walking the control tree, then flattens all rows recursively. It asserts that "Statement delimiter" and "Ignore lock size" appear as captions, one from each source. It asserts that no caption starts with "er" or "Schema_UI_". It also asserts that the erIgnoreRoutineExternalName row's value is "Do not compare or script", which covers choice values and not just captions. The prefix check is broad and could reject a real caption starting with "er", but the captions it should allow are expected to start with a capital letter.